The expense tests on purchase and point-of-sale invoices put values straight into grid cells. A real user picks an account from a list and types amounts. So the tests never catch that a picked account name gets stored in place of its number. They also miss that saved expenses don't read back correctly. The tests should enter data the way a user does.

Right now the expense tests set Row.Cells("AccNameTo").Value to "1101" directly. That skips the combo box editor, so the cell already holds the account number. A user picks "Cash" from the list instead, and the cell can then hold the displayed name. The save code copies that into AccTo as is. I'm fixing that lookup in FrmExpPurchases_Sales, but the tests need a way to go through the editor, or they will never see the difference. The shared base class JobTest is the place for it, since the purchase tests and the point-of-sale tests both need it.

The helper sets CurrentCell, calls BeginEdit, and checks whether the editing control is a ComboBox. For a ComboBox it selects the item whose shown text matches exactly with FindStringExact. For any other editor it sets Text. Then it calls EndEdit and DoEvents so the grid commits the edit and leaves the cell. If nothing matches, FindStringExact gives -1, which clears the selection, so the test should fail visibly. The tests should check that AccID is saved as 1101 and that tax is computed on the 15% line. They should also check that the form shows the totals when reopened and saves the lines unchanged.